The data layer refers to the core error types in several different ways. Some throws in DataBaseQueries spell out the full Common.Errors namespace. Other data classes qualify through Surpass.Common.Errors or Marking. Elsewhere the same types are written bare. This makes the code hard to read, and it ties every call site to whatever namespace currently holds CCoreException and EErrorCodes. I want every data and local-exam class to refer to these types the same way, by their short names. The logged messages, the error codes chosen and the exceptions thrown should stay exactly as they are today.

In DataBaseQueries, the catch paths in SetUploadedDocumentState, SetUploadedAudioChunkState and the three methods that log under CheckDocumentContentUploadDate each log a critical error and then throw a fully qualified Common.Errors.CCoreException. The codes thrown are DatabaseExceptionError, CatastrophicError and FallbackToDefaultBrowser. The sync-data class passes Surpass.Common.Errors.EErrorCodes.NULL_VALUE into CallSqlCommand and its variants. The file-storage class uses Marking.EErrorCodes for LocalErrorCacheAdaptiveItemFailure and LocalErrorPackageItemFile. There are three prefixes for what should be one set of types, so these call sites are tied to where the types currently live.

My plan is to drop the prefixes and write CCoreException and EErrorCodes everywhere. I am not adding type aliases per file, because that would keep a second name for the same thing. For the short names to resolve, the usings at the top of each file, or the types' own namespace, probably need adjusting. I will check that no other EErrorCodes is reachable in each file, or the short name becomes ambiguous. I also need to confirm that Marking.EErrorCodes and the common EErrorCodes end up as the same enum, so that LocalErrorCacheAdaptiveItemFailure and LocalErrorPackageItemFile keep their values.

CLocalExamBase has a related problem. It passes int constants from Error into CCoreException, so those calls need an explicit cast to EErrorCodes once the constructor takes the enum. A cast keeps the numeric value, but I should check that none of those ints is outside the enum's defined members, since code that switches on the code would not recognise such a value. The class also becomes partial, probably because a companion part is being added. Logged messages and codes do not change. A test should force one failure path in DataBaseQueries and one in CLocalExamBase, and check that the exception type and its numeric code are the same as before.